The hero tests leave some input and casting behaviour unchecked. A touch drag that begins away from the movement pad should not move the hero. Pressing a skill while the game is paused should have no effect, including after play resumes. The skill-casting loop's time limit may also be too short for slower skills. I want these behaviours covered so that regressions in touch handling and in pause handling get caught.

The movement test in HeroTests only drags from inside the pad, starting at (200,150) and moving right, then checks that the hero moves. Nothing checks the opposite case. A drag that begins elsewhere on the screen could be picked up as joystick input, and the test would still pass. So before the existing drag I will add a Began/Moved/Ended sequence at x=700→800, y=150. After it I assert the position still equals start, and I end the touch so it cannot carry over into the real drag. I am assuming x=700 lies outside the pad. That depends on the pad's layout and still needs a check.

The dead-hero test only covers a press made after lethal damage. A skill pressed while Time.timeScale is 0 is the same kind of "should do nothing" case, so I will fold it into the same test and rename it to NothingCastsWhilePausedOrOnceTheHeroIsDead. I set the timescale to 0, call Press(0), restore the timescale to 1 and run 0.5s. Then I assert the dummy's Health still equals its MaxHealth. This catches a press that is queued and only fires on unpause. Restoring the timescale before Run matters, otherwise the later dead-hero part would not run. This uses the same dummy, so the dead-hero part's later assertions should be checked against the damage the pause part could leave.

Separately, the cast loop waits while SkillLocked is set, or while no damage has landed for non-Charge skills, and it gives up at t < 4. I will raise that to 6 so slower skills get time to lock, land and unlock before the later checks run. The 0.1s step stays the same.